On the access protection page of the migration export wizard, the export transfer folder caption's LinkClicked handler is not detached during teardown, unlike the other hint labels. Teardown should release it too, so the page does not keep a handler on the controller after it goes away.

In the teardown block, the page detaches Controller.OnLinkClicked from the LinkClicked event of several XML labels: the ARP protection overview hint, the document protection hint and the lawyer file protection hint. After that it unhooks the checkbox CheckedChanged handlers. The export transfer folder caption, _xmlLabelExportTransferFolderCaption, is missing from that list. Its subscription is probably set up in the matching wiring code, which I still need to check. If it is, the label keeps a reference to the controller after teardown. A later rebind could also add the handler a second time, so one click would call OnLinkClicked twice.

The fix is a single unsubscription placed next to the other label unhooks, which keeps the teardown symmetric with the wiring. Unsubscribing a handler that was never attached does nothing, so it does no harm if the wiring turns out to differ. A test should build the page, tear it down, raise LinkClicked on the caption and confirm the controller does not respond.